The SDK can place video ads, but games also want 3D ad objects that sit in the world, such as a model floating above the hub's time machine. Today the ad manager has no notion of a 3D placement: it cannot keep track of where such placements are, and it cannot load a model for one. We need 3D placements to be accepted only when they do not overlap another live one. Each placement id should get its ads one after another, without starting a second download while one is already in progress for that id.

The ad manager today holds static dictionaries for interstitial units and placements, plus the list of pending interstitial ids. It loads video units one at a time and, once a unit is ready, passes it to the placement of that id through `PlacementAccessor.HandleAdUnitReady`. Nothing here knows about 3D placements. They need two things the video path does not. First, they have a position in space, and two ad models drawn inside each other would spoil the ad and the gaze measurement. Second, a placement revolves through models, so it asks for one unit after another.

For the space check I keep a static list of placement transforms. Registering a placement compares its box with every other live placement and refuses it on any overlap. Each box is centred on `position` and its half-extents are half of `localScale`, and the test is done axis by axis with strict comparisons, so boxes that only touch are accepted. This ignores rotation and any parent scale. That is a simplification, and for now I think it is enough for placements sized by their own transform, as the hub's time machine ad is. Destroyed placements have to drop out, so I prune Unity-null entries before the check. A placement that registers again must not collide with itself or be added twice.

For loading I keep a list of `Object3dAdUnit` per placement id instead of the single global slot the video path uses. On a request I first remove units in the Error state. If a unit is Ready, it goes straight to the accessor. If one is still in progress, I point its `PlacementInScene` at the requesting accessor, so the result goes to the placement that is asking now. Only when neither exists do I construct a new unit. This avoids duplicate downloads when a placement asks again before the previous load has finished. I still need to check who takes a ready unit out of the list after it is handed over, so that the same model is not handed out forever.

A unit can also fail while it is still acquiring data, and the connection manager's `Drop` already unregisters interstitial units in that case. So I need a way to take a unit out of its id's queue, and `Drop` should call it for `Object3dAdUnit` too. The connection manager also gains the 3D parts: downloading the asset bundle, and reading the gaze thresholds at validation. The host scenes need a placement under the time machine and the collected-object effect prefab.

Tests should drive the hub. After the gate opens, the asset bundle should load for `time-machine`, and the revolve should bring the second model. Looking at the object should raise happiness and send EnterView, Request, Impression and StartGaze for that placement, and then EndGaze with a measured time above zero. If the object is left alone, it should be hidden with no bonus.